Several test classes each carry their own copy of the "run this on an STA thread and report failures" helper. The copies differ in timeout, in whether the thread is a background thread, and in how a failure is reported: one wraps the exception, one rethrows it, one only asserts it is null. The wanted outcome is one consistent behaviour, so a form failure reads the same in every test and a hung dialog cannot stall the run.

In this file, OnSta builds its own STA background thread. It shows an owner form, runs the body and disposes the owner in a finally. It waits 30000 ms on Join, then wraps any caught exception in a new Exception with the message "on the form thread". That wrapping pushes the real stack trace down into InnerException. The other test classes have near-identical copies. Two never set IsBackground and one calls Join with no timeout, so a stuck dialog hangs that run.

I am moving the thread plumbing into one shared Sta.Run(body, timeoutMs). It rethrows through ExceptionDispatchInfo, which keeps the original stack trace, and it always uses a background thread with a bounded Join. Here OnSta keeps its owner-form setup and its finally disposal, drops its local catch, and passes 30000 as the timeout. The other helpers become one-liners, and the MsgBox test keeps its 20000 ms. A test should check that an exception thrown in the body comes out with its own type, not wrapped.